The monster sell panel script wraps many `GetComponent<UILabel>()` results in explicit `(UILabel)` casts, even though the generic call already returns a `UILabel`. The casts add noise, make the button-label and sell-summary lines harder to read, and show up as redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone from the panel's setup and from the selected-monster summary refresh, so the code reads cleanly and the warnings stop. Behavior must not change at all: every label still gets the same localized text or count. The same cleanup is going on in other UI scripts.

Right now the panel's initialization sets the text of the "BtnSell" and "BtnAllDeselect" labels and the monster and DNA tab labels through expressions like `((UILabel)transform.FindChild(...).FindChild("Label").GetComponent<UILabel>()).text`. It also fetches `txtSellGold` and `txtCheck` under "SellBack" into locals the same way. `SetMosnterSell` repeats those two lookups, sets the gold text to "0", and sets the check text to `MenuData.ListMonsterSell.Count`. In every case the cast targets the exact type the generic `GetComponent<UILabel>()` already returns, so it does nothing at runtime. It is only visual clutter and the source of the analyzer's redundant-cast warnings.

The fix is to drop the casts and the extra parentheses around them, and keep everything else the same: the same `FindChild` paths, the same `Language.Get` keys and tables ("BtnSellLabel", "BtnClearAllLabel", "BtnTabMonsterLabel", "BtnTabDnaLabel", all from "Ui_Btn"), and the same assignments. I could go further here. I could cache the repeated `SellBack` lookups in fields, or collapse `transform.FindChild("SellBack").transform` into a single step, since `.transform` on a Transform is itself redundant. I am holding back on purpose. The goal is a no-behavior-change cleanup that is easy to review, and restructuring lookups or adding state would widen it for no clear benefit. The misspelled method name `SetMosnterSell` stays as well, because callers elsewhere probably refer to it.

On edge cases: removing a cast to the same type cannot change null handling. If `FindChild` returns null or the component is missing, the code throws the same exception as before, and the cast never protected against that. The generic return type is identical, so overload resolution and member access on `.text` are unchanged. Nothing here involves a value conversion, unlike a numeric cast where dropping it could change arithmetic.

That point matters for the sibling edits in the same sweep. In `GameControlUi`, dropping `(float)` from `m_fCurMp / TotalMp` is only safe because `m_fCurMp` already behaves as a float there. The removed `as SkeletonAnimation` is the same kind of same-type no-op as these `UILabel` casts. In `PanelMainScript`, the casts to `SkeletonAnimation`, `PanelInventoryScript` and `PanelFriendListScript` go the same way. In `UpBarScript`, the element casts only disappear because the lists are presumably typed as `UILabel` and `UISprite` collections; I should double-check those declarations. In `TutorialMenu2Script`, a redundant `GetComponent<MainMenuManagerScript>()` on an object that already is that component also goes. Other UI scripts probably carry the same pattern and can be cleaned in the same pass.

There is no new logic to test. The check is that the project compiles without the redundant-cast warnings for these lines. After that, a quick manual pass should open the sell panel and confirm that both buttons and both tabs show their localized labels, that the gold and selected-count labels start at "0", and that the count updates as monsters are selected.